When an agent asks for a linked set of fields and one of them is a field the agent rules block, the person should not be shown the set window at all. The set should be refused outright and the refusal logged, just as a lone blocked field already is. This keeps the rules from being sidestepped through a set request.

Today RequestSetAsync loops over the set's items. For each one it checks only that the entry resolves and that the bridge's exposure permits the field; if not, the set is denied as OutOfScope. After that the name goes into the list and the set window opens. The single-credential path in ApproverHandler also consults the agent rules and refuses with AuditMethod.Blocked, but the set path never does. So a password that the rules block for this agent can still reach the person through a set prompt. I am lifting that rules check into an internal Blocked helper on the handler, so both paths give the same refusal text and I don't maintain a second copy of the rules logic.

Inside the loop I will call _credentials.Blocked with the request's ClientLabel right after the exposure check. If it returns a reason, I deny with AuditMethod.Blocked. One blocked item refuses the whole set, not just that field. A test should set the rules to block passwords for every agent, then send a two-password set. It should assert Denied and Blocked, that the refusal is recorded, and that no fields come back.